The in-game ammo purchase code is hard to read. The weapon's upgrade tier is read from Stuff.items_list into a local with a meaningless name, and the line that adds a clip's worth of ammo is cluttered with explicit float casts that add nothing. The out-of-match ammo purchase has the same two problems. Both places should read clearly, so that the tier lookup and the ammo top-up can be understood at a glance. Ammo amounts, tier multipliers and money handling must not change.

When the player buys ammo in a match, the code first updates the money values. It then reads the weapon's entry from Stuff.items_list into a local called text. A chain of string comparisons maps "s0" through "s4" and "5mi" onto upgrade_percentage_1, from 1f up to 1.5f. Depending on the Stuff.no_reload check, it adds clipsize times that multiplier either to gun_script1.ammoLeft or to gun_script1.clips. The sum is truncated with an (int) cast. The out-of-match buy_ammo class does the same against Stuff.weapon_ammo, using a local called text2.

I'm naming the local upgrade_code in both classes, since that describes what the string holds. I'm also dropping the (float) casts on the operands. In C#, multiplying an int by the float upgrade_percentage_1 already promotes to float, and adding an int to that float promotes again. The outer (int) cast is the only conversion that matters, and it stays. This assumes clipsize and the ammo fields are ints, which is probably true given the existing casts, but I'll check the declarations. Replacing the if/else chain with a switch or a lookup table would also tidy things. I'm leaving the chain as it is so this stays a pure readability change with no effect on behaviour.

Behaviour should be identical. An unrecognised code still leaves upgrade_percentage_1 at its previous value, and truncation toward zero is unchanged. For example, a clipsize of 7 at tier "s1" still adds (int)7.7. The money arithmetic above this block is left alone. A test should cover each tier code, plus one unknown code. For each, it should check that ammoLeft, clips and weapon_ammo grow by the same truncated amount as before, in both branches of the no_reload check.